The vendor booth inquiries page in the owner area lists every public booth inquiry in the database, not only those that belong to the signed-in owner's workspace. An owner can see other workspaces' leads, with their names and emails. The list should show only the current workspace's inquiries. Newest-first ordering and the existing search and status filters should keep working. A test should prove that another workspace's inquiry does not appear.

Right now the inquiries page opens a short-lived context from DbFactory and reads all of PublicBoothInquiries, ordered by CreatedUtc descending. Search and status filtering then happen in memory on each render. Nothing narrows the query by WorkspaceId, so the list is global. The page already gets NavigationManager and IAppMode injected, but it has nothing that tells it who the user is. I'll inject AuthenticationStateProvider and read the NameIdentifier claim. Then I'll look up that user's WorkspaceId in db.Users and add a WorkspaceId filter to the query before the ordering. Filtering in the database is better than filtering in memory afterward, because the other workspaces' rows never reach the component. The comment above the query needs updating to say it reads the workspace's inquiries.

Edge case: if the user has no matching row, FirstOrDefaultAsync probably gives an empty or default workspace id. The filter should then match nothing, or at most rows carrying that default id; it should not fall back to everything. For the test, I'll seed one inquiry under the test's own workspace ("Ivy") and one under a fresh Guid ("Otto"). Then I render VendorInquiries and check that only Ivy is in the markup. This depends on the test context's auth state resolving to a user in _ws, which still needs a look. While I'm in the test file, I'll also check for "Adjustment added." after the first payout adjustment submit.